When an archive name is passed as a bare file name such as "backup.zip" and that file already exists, the unique name that comes back should be "backup (2).zip" in the current working folder. It should not point somewhere else, so new archives land beside the existing one.

ZipHelper.CreateUniqueFileName is meant to return a free name next to the requested one by appending a counter like " (2)". Callers often pass only a file name, with no folder. I suspect the helper splits the input into directory, stem and extension, then joins them back together. For a bare name the directory part is probably empty, and the join may turn it into a rooted or otherwise different location. I still need to read that code to confirm where the empty directory goes wrong, then handle it so a relative input keeps a relative result.

The test should pin the exact returned string, "backup (2).zip", not just check that the name is new. That way neither a rooted nor a fully expanded path passes. To make the collision real without depending on wherever the tests run, the test creates a random temp folder, makes it the current directory and writes an empty backup.zip there. A finally block then restores the previous directory and deletes the folder, so other tests are not affected.